The users API does not check access against user-specific permissions. Fetching a single user and listing a user's panel actions are gated by generic create/read/update(/delete) levels. Listing user templates checks its own template permission, and deleting a user only needs a general edit right. So a role's "view users" and "delete users" settings do not control what an operator can actually do there. Reading a user, their panel actions and the user templates should need the view-users permission, and deleting a user should need the delete-users permission. That way role configuration means what it says.

Right now `FindUser` is gated with `RequiresAccessToAnyPartition(allowedLevels: Permissions.Create | Permissions.Read | Permissions.Update)`, and `FindUserPanelActions` uses the same form plus `Permissions.Delete`. These are broad level masks, not anything tied to users. In sibling parts of `UsersController`, `QueryUserTemplates` checks `Permissions.ViewUserTemplates` and the delete endpoint checks `Permissions.Edit`. I want every read path on users to go through `Permissions.View_Users` and the delete path through `Permissions.Delete_Users`. I'm switching to the positional single-permission form of the attribute, as the other endpoints already use it, not widening or narrowing the level masks. The masks would still not map onto the role settings an administrator edits.

The controller is already split across files, and the other parts declare `public partial class UsersController : SydeRo`. This declaration still lacks `partial`, and C# requires every part to carry it, so I'm adding the modifier here. While touching these files I'm trimming usings that look unused. In this file that means the `Biometrics.Abstract.DTO` import and the `AccessGroup = ProtectorNet.Db.AccessGroup` alias. `IBiometricFactory` in `Biometrics.Abstract.Factories` is still needed, so that import stays. Dropping the alias only holds if nothing in this part relies on it to settle an ambiguity between two `AccessGroup` types, so a clean build has to confirm it. The same goes for the unused-import removals in the other parts.

Tests should pin the authorization outcome per endpoint. An operator with View_Users but no create/update rights can now call GET `/api/Users/{id}`, `/api/Users/{userId}/PanelActions` and `/api/Users/Templates`. One lacking View_Users gets rejected even with broad levels. DELETE `/api/Users/{id}` succeeds with Delete_Users and is refused with only Edit. Because the attribute is "any partition", I'd also test that holding the permission in one partition is enough to pass the gate.